The File ribbon's Save As button does nothing, so users cannot save the open project under a new name. Clicking it should ask for a file name and save the project there, whichever PLC model's controller is active.

Today `MainController` keeps `Save`, `OpenPanelEditorFile` and `DeleteTemporaryFolder` protected. Each subclass re-exposes them under its own public names. `LDRMainController` has `DeleteTemporaryFolders`, `LDRFT2ATouchMainController` has `SaveProject`, `LDRFT1JMainController` has `OpenNV4File`, and `LDRHGxGMainController` has `OpenNV4File` and `DeleteTemporaryFolders` plus `SaveProjectForNV4`. The form only holds `MainController.Instance`, typed as the base, so a Save As handler cannot reach any of these wrappers. Casting is also awkward, because `LDRHGxGMainController` does not derive from `LDRMainController`.

So I make these three public on `MainController` under the names the subclasses already use. Callers of the subclass wrappers then keep compiling, since they inherit the same members with the same signatures. The wrappers have to go: left in place, they would call `Save`, `OpenPanelEditorFile` and `DeleteTemporaryFolder`, which no longer exist under those names. `SaveProjectForNV4` stays and calls `SaveProject`.

Tests should pin down three things. Save As does nothing when no program is open. It writes the chosen file when one is. `SaveProjectForNV4`, `OpenNV4File` and `DeleteTemporaryFolders` still behave as before on each controller type.